After the update-manager test module tears down, the UpdateManager process it launched can stay alive. Its tray icon stays on the same display and interferes with the forms in the tests that run next. Teardown should leave no UpdateManager from this test run alive, so later tests start clean.

Teardown currently calls UpdateManagerProgramTests.RequestExit(). It then waits up to 15000 ms for UpdateManagerCommon.WaitForReady("100", 0) to report not ready. After that it clears the NAMED_OBJECT_DIR and NAMED_PIPE_DIR environment variables and deletes the root directory. Waiting for "not ready" does not prove the process has exited. It only shows the named object is gone. The UpdateManager the module started can linger, and its tray icon disturbs the next tests' forms.

Before the environment variables are cleared, I will walk /proc and read each entry's cmdline. Any process whose command line contains UpdateManager.exe under AppDomain.CurrentDomain.BaseDirectory gets killed and waited on. Matching on the full path from our own base directory keeps other UpdateManager instances on the machine out of it. Going through /proc rather than Process.GetProcessesByName probably matters because the exe runs under a host, so the process name would not match. Some /proc entries are not numeric, some are unreadable, and some processes exit mid-scan. I will catch and ignore exceptions for each entry. A useful test is that no matching process survives teardown.